In AppConfig, LogExtDiagnostics is declared with DefaultValue(true), but a new config actually starts with it false. The declared default should match the real initial value. Otherwise XML serialization and anything else that reads the DefaultValue attribute treat the setting wrongly, and the constructor's doc comment has to explain the exception.

Right now the AppConfig constructor sets the properties whose DefaultValue is true, and its summary admits that LogExtDiagnostics is the odd one out. It is declared true but left false. That is a real problem, not just a mismatch on paper. XmlSerializer skips writing a value when it equals the DefaultValue. So a true LogExtDiagnostics is never written to the file, and on load the property comes back false because the constructor doesn't set it. A user's choice to enable it is silently lost on a round trip.

I could instead set it true in the constructor. But false is what the app actually does today, and I don't want to switch extended diagnostics on for everyone. So I'll change the attribute to DefaultValue(false) and cut the exception from the doc comment. A test should check that a config with LogExtDiagnostics set true survives serialize and deserialize, and that a fresh AppConfig reports false.